The UI tests repeat the same setup and plumbing in several places. Uzupelnij_Z_OPT_Tests builds a set and an unsaved new model of a given goods code click by click, copying what the shared helper module already does with a fixed code. Form1Tests repeats, in more than one test, the block that captures the text of the message window, and the block that runs Generuj outside demo mode and restores demo mode afterwards. I want these steps shared, so each test reads as its scenario and a fix to the plumbing is made once.

Today Dodaj_Zestaw_Z_Modelem clicks Button_Dodaj_Zestaw, names the set, saves, clicks Button_Dodaj_Model and types the fixed code "01-006-013-03-20" into ComboBox_TwrOPT. It then fills the reference, supplier, regulation and attachment fields and saves again. Nowy_Model in Uzupelnij_Z_OPT_Tests needs only the first half, with its own code and no second save, because its tests work on the model before it is stored. So I split the first half into its own helper that takes the set name and the code, and have Dodaj_Zestaw_Z_Modelem call it with the same fixed code. Its behaviour stays as it is. I prefer this to adding an optional "stop before saving" flag to the existing sub, which would make one helper do two jobs.

For the message text, the lambda given to Przy_Dialogu(Of Form_Komunikat) must be registered before the action that opens the window, because PerformClick blocks while the dialog is modal. So the helper takes the action as a delegate, sets up the capture, runs the action, and returns the captured Label_Tekst.Text. If no message appears it returns an empty string, so an Assert.Contains on it fails with a clear message. The Generuj helper keeps the Try/Finally so demo mode is always put back, even if the click throws. Otherwise a failing test would change the behaviour of later tests.

The two helpers combine. One test can pass f.Button_Generuj.PerformClick directly to check the demo message. Another passes a lambda that calls the Generuj helper, to check the missing-export-folder message. Other test files may hold the same inline blocks, and they probably need a look. The existing tests are the check: they should pass unchanged in meaning, including the empty export folder, the generated XML content, and the form being enabled again.